The data layer that builds historical participants doesn't compile cleanly. The loop over a participant's `mediaData` names its element type as a bare `Media`, which doesn't resolve to the communication-history service client's media type. The project needs to build again so history participants carry their media.

This file already aliases `HistParticipant`, `CallbackParticipant` and `CallbackMedia` to keep the history service-client types apart from the callback-listener types. The loop that turns `participant.mediaData` into `HistoricalMedia` objects still writes plain `Media`. With both communication-history namespaces in play, and probably other `Media` names in scope too, that name is ambiguous or binds to the wrong type. The element type has to be the service-client `Media`, since that is what `mediaData` holds on the service-client participant. I still need to confirm that the `HistoricalMedia` constructor accepts that type.

I could spell out the fully qualified name inside the `foreach`, but a `HistMedia` alias matches the existing `HistParticipant` convention and keeps the loop readable. The null check on `mediaData` and the empty-list fallback stay unchanged. Similar type-resolution fixes are needed in other files. The main check is that the project compiles. A useful test builds a participant with several media entries and asserts that one `HistoricalMedia` is produced per entry. A second test asserts that null `mediaData` gives an empty list.